The layout-type flags used to pick which print layouts to list or apply are named inconsistently across the logic layer. In one place they are singular, such as InvoiceLayout. In others they are bare document names, such as Invoice or Quote. Some are unclear, such as Type4 or ReminderNote. Each flag should have one consistent name that clearly matches the company profile layout collection it selects, and every controller should use it. The layout list, settings screens and document controllers must keep showing exactly the same layouts as today. This matters so that readers and callers can tell at a glance which layout set a flag selects.

ReloadList builds its list by OR-ing seven layout flags together: invoice, credit note, quote, sales order, delivery note, reminder and the general document layout. It passes that combination to GetLayouts. GetLayouts starts from an empty QueryResult taken from the profile's Session. For each flag it ANDs it against includeTypes and, if the bit is set, appends the IDs of the matching CompanyProfile collection. That collection is DocumentLayouts, InvoiceLayouts, CreditNoteLayouts, QuoteLayouts, SalesOrderLayouts, DeliveryNoteLayouts or ReminderLayouts. Passing no flags yields an empty result, as the comment says. The logic itself is sound. The problem is naming. Here the flags are singular, while the settings and document controllers refer to the same concept as Invoice, Quote, SalesOrder, DeliveryNote, CreditNote, ReminderNote or even Type4. Nobody can tell reliably which collection a given name maps to.

I want the flag names to mirror the collection names on CompanyProfile exactly: InvoiceLayouts, CreditNoteLayouts, QuoteLayouts and so on. Each check in GetLayouts then reads as "this flag adds that collection". Probably the enum itself gets this single naming. I would rather not keep the old names as aliases next to the new ones. Aliases leave the ambiguity in place and let Type4-style references linger. A clean rename makes the compiler flag every stale use.

In this file the change is purely a rename of references. The seven-way OR in ReloadList and the seven AND checks in GetLayouts keep the same structure and the same collection per branch. The one thing to be careful about is the enum values. Renaming must not alter the numeric values, and the values still need to be distinct single bits, or the OR/AND pairing quietly merges or drops collections. I still need to look at the enum definition to confirm this.

Other code has to follow: the settings controllers that call LoadLayouts or LoadDocumentLayouts, and the document controllers that call SetDocumentLayoutType. While touching those, the related ApplicationContext and NumberSeriesType members are getting matching names too. SetDataBinding calls are also tightened to cast to DocumentOptionsBase instead of object. The view interfaces probably need the same check. For tests, I would pin down three things. Each single flag should make GetLayouts return only its own collection's IDs. The full combination from ReloadList should return the union of all seven. An empty flag set should return nothing.